Rules that a document lists for its own events never fire. Opening a part does not run its "after open" rules, a new document does not run its "new document" rules, and close-time cleanup does not happen. The application-level event handler is never hooked up to the host's document events when the add-in activates. Once the add-in is active, opening, creating, saving and closing documents should run the listed document and global rules, as they do in the full product. Close should also release per-document state in the assembly, delayed-rule and security managers.

The handler class already holds all the logic for the document events. Its open path checks for OccurrenceChanged and AfterDrawingViewsUpdate rules. Its close path raises OnCloseDocumentWrapper for listeners at every timing, runs OnClose internal rules when the document has iLogic interest, removes assembly documents from the assembly events, flushes the entity-name caches, and tells the delayed rule runner the document is gone. After save, when rule inspection is enabled, it calls NewDocumentManager.EnsureSaveSecurityAcceptance. Nothing builds the handler from the central object or subscribes it to the host's ApplicationEvents, though, so none of this runs.

I want the wiring kept apart from the event logic. So I will make myApplicationEvents partial and put the constructor and AddHandlers/RemoveHandlers in a second part. The constructor takes the application, server object and events connector from iLogicCentral, and sets up the drawing, document and part event managers and the pending-document list. AddHandlers attaches open, new, save, migrate, active-project-changed and close. It attaches close only once, guarded by _closeDocumentHandlerAdded, and turns _closeDocumentHandlerEnabled on. The connector it reads from holds the file-access and assembly events, answers whether an opened or new document is of interest by delegating to DocOfInterest, and keeps nothing per document on close.

Once the class is compiled against the event signatures, the handlers receive the document as _Document. The assembly events (ConditionalAddDocument, RemoveDocument), OnCloseDocumentWrapper.RaiseEvent, DocOfInterest.DocumentHasiLogicInterest, DelayedRuleRunner.DocumentClosed and EnsureSaveSecurityAcceptance take Document, so each of those calls needs an explicit cast. I considered widening all of those signatures to _Document instead. That would spread the change into several managers for no gain, because every document the host hands these events is a Document. The connector uses `as Document` only where a null result would simply mean "not of interest". The close handler already casts to AssemblyDocument in the same block, so a direct cast matches the existing style. EventsRuleRunner.RunInternalRules is left as it is, since it probably accepts the interface already; I should confirm that.

Tests should activate the add-in against a fake desktop application and fire the host's open event with before and after timings. A part whose AfterDocOpen rule sets Width = 10 should end with "10 ul". A new document should run its AfterDocNew rule and keep its template for the security check when RuleInspectionEnabled is true. Close should reach the per-document cleanup without throwing, and Deactivate should detach the handlers.